The infinity lobby's "my info" panel can fail to draw when my info data is present but my rank data is not. The code gates this section only on infinityMyInfo and then reads infinityMyRank without checking it. When the rank is missing, the score/rank label should show a neutral " - " placeholder. The panel should still render, so players without a rank see a sensible lobby.

In the branch of GUIinfinity_lobby guarded by infinityMyInfo, the code reads GameMain.instance.infinityMyRank.rank_ratio right away. It uses that value to pick what goes in lbl_score_count: the localized RANK_NUMBER1 string with the absolute rank when the ratio is exactly zero, and otherwise the ratio itself. The comment there says infinityMyRank must be set whenever infinityMyInfo is, but nothing in this method enforces that. A null rank therefore probably throws here and stops the rest of the panel from being set up. The alternative is to tighten where the two fields get populated so they always arrive together. That code lives elsewhere, and I can't be sure the server always sends a rank (a player with no ranked run, for example), so handling it locally is more robust.

My plan is a null check on infinityMyRank before the rank_ratio test. In that case I set lbl_score_count to " - " and switch it on, and the existing zero/non-zero branches stay as they are. I'll also update the comment to describe the new behavior instead of the old invariant. A test should cover three cases with infinityMyInfo set: a null rank shows " - " and doesn't throw, a ratio of 0 shows the formatted rank, and a non-zero ratio shows the ratio.